When a slot's slider direction restriction is changed, e.g. from increment-only to decrement-only, the previous restriction stays active. Both restrictions then apply at once and the slider gets stuck. Each new direction setting should replace the previous one, and "both" should leave the slider unrestricted.

Right now AllowDirection adds a listener for increment-only or decrement-only and never removes whatever listener was there before. Only the default branch, the "both" case, removes AllowIncementOnly and AllowDecrementOnly. So a call for decrement after a call for increment leaves both listeners on onValueChanged, and the two fight each other. Repeating the same direction probably stacks duplicate listeners as well, though that depends on how onValueChanged treats repeated adds.

I'm taking both RemoveListener calls out of the default branch and doing them before the switch. That way every call starts from a clean state, and the default branch ends up empty. Removing a listener that was never added should be harmless, so the first call needs no special case. The comment should say that a call replaces the restriction set before it. A test should set increment, then decrement, then check that only decrements are accepted. It should also set a restriction, then "both", and check that the slider moves freely in either direction.